On Google Play, the player's attendance total never reaches the attendance-count leaderboard after sign-in, so the board stays stale. Separately, when a current-player score result comes back malformed, the error is swallowed and the leaderboard request queue stays blocked, so later leaderboard requests stall. Sign-in should push the attendance total, and a bad score result should not wedge the queue.

Today, when the connect result reports errorCode 0, the listener only sets isConnected and clears pendingConnect. Nothing submits the attendance total afterwards. I want to submit LordUserManager's attendanceTotalCount to PlayServiceDefines.LeaderboardType.AttendanceCount right after isConnected is set. I wrap it in its own try/catch because the lord user may not be loaded yet at connect time. Without that, an exception would jump to the outer catch and skip the pendingConnect reset that follows. Passing false for the last argument probably suppresses UI, which still needs a check against SubmitLeaderBoardScore.

The outer catch is empty. Any missing field or parse failure on a LoadCurrentPlayerScore result therefore exits without calling PopLeaderboardRequest. The head of the queue is never released, and queued requests probably never run. I will pop in the catch when npResult is non-null and its tag is LoadCurrentPlayerScore. This assumes the normal path did not already pop before throwing, which I need to confirm to avoid a double pop. A test should feed malformed JSON for that tag and confirm the next request proceeds. It should also check that connecting with no user loaded still clears pendingConnect.